The menu swipe script, like several other scripts in the project, carries needless noise. It calls `.transform` on values that are probably already transforms and casts `Screen.width` to float where the division is already floating-point. This makes the code harder to read and suggests types that may not be the real ones. The goal is a tidy-up with no change in behaviour. The camera should still glide to the selected car or stage, the "n/total" counter should read the same, and swipes should be recognised exactly as before.

In `SwipeInput`, the update path picks the target from `contentItems`, using `MenuManager.selectedStage` or `MenuManager.selectedCar`, and calls `.transform` on it. It then reads and writes `cam.transform.position`, smoothing only the x value with `Mathf.SmoothDamp` and keeping the `xVelocity` state between frames. In the touch handling, `t.position.x` and `t.position.y` are divided by `(float)Screen.width`. The touch position is already a float, so the cast adds nothing.

I want to drop the extra hops so that `target` comes straight from `contentItems[...]` and the camera is moved through `cam.position`. This only compiles if `contentItems` and `cam` hold `Transform`s. I need to check their declared types first. If either is declared as a `GameObject` or another component, its type has to change, and the references assigned in the inspector have to be checked again so they still point at the right objects. I will also remove the casts in both places where `startPos` and `endPos` are built. Float divided by int still gives a float, so both coordinates are still scaled by screen width and the thresholds mean the same thing as before.

I am making the same kind of cleanup elsewhere in the same pass: inlining temporaries in `MenuManager` and `LevelLoader`, and dropping redundant `.transform` and `Mathf.Floor` calls in other scripts. None of this should change behaviour. The checks to run are the ones that matter to a player. The camera should settle on the selected item's x position without touching y or z. The counter should still show the selected index plus one over `itemsTotal`. A swipe of the same size and duration should trigger the same selection change as it does now.